If a player levels up in a slot before making any spin there, such as from claiming a quest's XP with the daily quests open, the level-up popup path breaks. It reads the slot's last spin result, and there isn't one yet. The level-up popup should show normally in that case, so players are not stuck or shown an error.

In LevelController, CheckPopupConditions goes straight to _gameController.CurrentSceneSlotGame.SpinResult and reads BigWin and FiveInRow. It does this to decide whether to wait for splash screens to finish before showing the level-up popup. Before the slot's first spin, SpinResult is probably null, so a level-up reached through quest XP fails there. The test AQuestDoneWithTheQuestsOpenLeavesNoRowBehind works around this by doing a losing spin first, with a comment saying a level-up in a slot reads the slot's last spin. That workaround hides the bug.

The simplest fix is a null check at the top of CheckPopupConditions. With no spin result there are no splashes pending, so I call ShowLevelUpPopup right away and return. I don't fake a default spin result, because that would make the splash counter logic look at data that isn't real. In the test I remove the spin so the no-spin path is exercised. After closing the quests I wait until LevelUpPopup/CollectButton is shown before calling CloseAllPopups. The test then checks that the level-up popup really appears and that reopening the quests still lists the three quests once.